The header comment on the Konwersja_BAZ task points at things a reader of the source cannot follow: "see the report" and "(session 8)". These dangling references should go, so the comment describes the conversion sequence on its own terms and stays accurate.

The file's opening comment explains that this task runs the base family's steps table by table. It also says that tables whose base step no file holds are left out of the sequence. Two phrases in it point outside the file. "see the report" refers to a document a reader of the code cannot open. "(session 8)" dates the joining of the steps for tables 2, 12 and 17 to an event nobody can place. Both read as loose ends, so I am dropping them and keeping every factual statement as it is.

The rest of the wording stays the same: the twin Konwersja_tylko_UZUP, the Run(true, v_NR_BAZY) call, the P_NrTabeli read-back, the alternate step names SroasConversionForm, AccountConversionForm3 and CostSettlementForm, and the note that those three run. This is a comment-only edit with no behaviour change and nothing to test. Other files changing alongside may carry the same kind of references, and they are probably worth checking the same way.